The Disc enum member for value 2 is called DISC_ROM, yet everywhere it is used it means a BD-ROM disc and is shown as BD. That name is ambiguous next to DISC_DVDROM and DISC_CDROM. It should be renamed so it clearly says Blu-ray, with no change in behaviour.

Right now the Disc enum in BurningStudioSmart has DISC_NONE, DISC_DVDROM, DISC_ROM = 2 and DISC_CDROM. In this file the switch on state.nDiscInDrive maps DISC_ROM to DiscType.BD. DISC_DVDROM and, per the comment, CD-ROM both map to the DVD image, and any other value keeps the previous DiscType. The flyout page's UpdateState likewise labels DISC_ROM as "BD". So value 2 is a Blu-ray disc, and the generic name invites someone to treat it as "any ROM". I rename it to DISC_BDROM and keep the numeric value 2, so whatever produces nDiscInDrive still agrees.

Since this is a rename, every reference has to move together: the enum, this switch and its comment, and the flyout switch and its comment. Anything else that names DISC_ROM will stop compiling, and that at least makes leftovers easy to find. A test should check that value 2 still gives DiscType.BD and the BD label, and that the other cases are unchanged.